The controllers that build property definitions each use a throwaway local to decide whether a field goes into the list. In this controller it is named `fix`, and sibling controllers call it `changeableFlag`, `en` or `isDefault`. None of these names says what the variable means, which is "include this property." That makes the repeated per-property blocks harder to read and review. It also makes the controllers look different when they behave the same. I want the flag to have one clear name that matches across these controllers, with no change in which properties are emitted.

In this controller, each region (GuidContent, GuidBusinessObject, GuidContentBusinessObject, secBusinessObject, secContent) does the same two things. It first resets `fix` to `defaultSets`. It then enters the block when `fix` is true or when `specificProperties` contains that property's name. The variable is declared once as `true` next to `formMode`, which is set for Edit, Add and Show contexts. Because `fix` is overwritten before every test, it never carries state from one region to the next. It is only a readable alias for `defaultSets`. The name `fix` suggests a correction or a fixed value, and neither is what it means.

I am renaming it to `includeProperty` and applying the same name in the other controllers, which use `changeableFlag`, `en` and `isDefault` for the identical role. One name across controllers lets readers compare them directly. I considered dropping the variable and testing `defaultSets` directly. That would give a smaller diff here, but the other controllers also keep a per-block local assigned from their own "all" flag (`getAll`, `all`, `allProperties`). Keeping the local with a descriptive name matches those files and leaves the generated-looking block structure alone. The `formMode` variable and the region contents stay as they are.

The behaviour must stay exactly the same. That includes the case where `defaultSets` is false: there the code relies on `specificProperties` being non-null, and the rename must not reorder or short-circuit the condition differently. I need to make sure no other use of `fix` remains in this method, for example further down past secContent, so the build does not break. A test worth keeping compares the emitted property list with `defaultSets` true against one with only a named subset requested. The results should match what the code produced before the rename.